Two steps in the scripted game test are fragile. The cabinet search is triggered by a direct runner click on the object instead of the same named-path click the rest of the script uses. The math-puzzle step also assumes a known safe answer always exists. Both steps should go through the scripted command path, and the puzzle step should still work when no answer is known.

Today the test walks the hero to the cabinet, then calls s.runner.Click(cabinet) on the object reference. Every other interaction goes through s.Run with a "click <path>" string. The direct call skips whatever lookup and dispatch the command path does, so it may not exercise the same input route a scripted user would. I'll switch it to s.Run("click RoomController/Furniture(Clone)"). The path has to resolve to this cabinet and not to some other furniture clone, which needs a check. The assertions stay as they are: 2 to 4 items gained, and the collider disabled afterwards.

In the math game, SafeAnswer() can probably return null. The loop then indexes answer[n] and would throw. Falling back to Gc.findMathUI.nums makes each (answer[n] - nums[n] + 9) % 9 zero, so no digit clicks happen and the current numbers are submitted as they are. The test should pin down that the step completes without throwing in that case.